The section-drawing routine is cluttered with explicit casts on every entity it creates. Each line added to the block is cast to `AcadLine`, and each arc to `AcadArc`, before it is mirrored, even though the block's add methods appear to hand back those types already. The extra casts make a long, repetitive geometry routine harder to read and review, and they may hide a real type mismatch if a return type ever changes. The casts should go, here and in the sibling detail routines, and the drawn geometry must stay exactly the same.

This routine builds a cold-formed section outline inside `pBlock`. It adds a run of straight segments and bend arcs, moving `pjPnt1` and `pjPnt2` around the profile. Each line and arc in this profile run is mirrored about the axis through `pBasePnt` and `pPnt`, so the outline is drawn once and completed by symmetry; the web lines that follow are drawn once and not mirrored. The shape branches on `dDimE`: when it is non-zero there is a lip, so two thicknesses come off `dDimB` and extra bend arcs are drawn. When it is zero, only one thickness comes off. Every call that adds a line assigns `(AcadLine)pBlock.AddLine(...)` to `pLine`. Every call that adds an arc wraps `(AcadArc)pBlock.AddArc(...)` in parentheses so that `.Mirror` can be called on the result.

Those casts add nothing if `AddLine` and `AddArc` already return `AcadLine` and `AcadArc`. The sibling files point the same way. Casts on `AddPolyline` and the `(int)` on `GetFieldValueLong("NUM_NAILS")` are being dropped together with these ones. That suggests the block and database methods now return the concrete types. I still need to confirm the exact signatures before relying on that. If `AddLine` returns a base entity or `object`, dropping the cast will not compile, and the cast would have to stay.

My plan is to remove only the casts and leave each statement otherwise untouched. The code suggests a broader refactor: almost every step repeats clone, adjust a coordinate, add, then mirror, which could become a small helper. I am not doing that here. It would change the structure of several routines at once and make it much harder to check that every point and angle is the same as before. I am also leaving the parentheses around the `AddArc` calls. They are redundant after the cast goes, but they do no harm, and keeping them keeps the change focused on casts.

There is one point to think through. An explicit cast is a runtime check, so if the underlying object were ever not a line, the old code would throw at that statement. Without the cast, any mismatch shows up at compile time instead, which is a better place to catch it. `pLine` is presumably declared as `AcadLine`, so the assignment still needs the return type to match exactly. The arc calls never store their result, so they only need the returned type to expose `Mirror`. None of the coordinate arithmetic, the angles built from `AecDtlHelper.DegToRad`, or the `dDimE != 0` branching changes.

The same cleanup belongs in the other detail routines for consistency. The polyline outlines and hatch boundaries assign `BlockDef.AddPolyline(...)` directly to `AcadPolyline` variables, and `numNails` takes `GetFieldValueLong` without the `(int)`. The `_hatchPline as AcadEntity` conversion passed to `SetEntityProperties` is a separate matter and can stay as it is. I should also search the project for any remaining casts on these add calls, so the pattern does not stay half-applied.

The test has to show that the output is identical, not just that it compiles. For a few representative records, it should draw the section with and without a lip (`dDimE` non-zero and zero). It should then check the number of lines and arcs in the block, their end points, centres, radii and start and end angles, and confirm that the mirrored copies are there. Those results should match a run made before the change. A clean build with no new warnings on these files is the other thing to confirm.